Since the device families (BiLevel, MonoLevel and the rest) share the common Device base class, the WriteValuesOfView variants trip name-hiding diagnostics. The bare Day(Now) call in WriteDateTimeNow may also stop meaning the date function. Both should compile cleanly, with the current day of month still written.

BiLevel now inherits from Device, directly or through another family. In VB, redeclaring a base member's name without Overloads or Shadows hides every base member of that name by name and draws a warning. Device probably declares an overridable WriteValuesOfView for FrmSettings. MonoLevel's FrmSettings version should therefore be an override, and the FrmTimesCounters and FrmPatient versions, here and in the other families, should be marked Overloads. Marking them Shadows would silence the warning too, but it would cut off calls made through a Device reference, so I won't use it.

Inside the hierarchy, Day(Now) probably binds to a member named Day that Device or a relative brings in, instead of the date function. Qualifying it as DateAndTime.Day settles that. I should still check that Month and Year don't collide the same way. A test should pin down that WriteDateTimeNow saves today's day of month and two-digit year. It should also check that a FrmSettings call made through a Device reference reaches MonoLevel.